The Linux project wizard no longer compiles against the current backend. Its debugging-scheme setup, toolchain selection and template loading still use outdated types, toolchain kinds and host-validity checks. The wizard needs to build again and choose a debug layout for each build mode (Windows, WSL, Linux) as it does today.

In UpdateDebuggingScheme the wizard builds a DebugLayoutController in three ways. With BuildOnWindows it passes a null RemoteHostSettings plus CrossDeploymentComputer. With UseLXSS it passes the single true flag. Otherwise it passes BuildComputer and, only when UseGdbserver is set, DeploymentComputer. The backend now exposes this layout as SessionLayout with the same three constructor shapes. I am renaming the type at each call site rather than wrapping or adapting it. The DebugLayout property's declared type probably has to follow, and that needs a check. The precedence stays as it is: BuildOnWindows first, then UseLXSS, then the remote case. So does the RaiseInputsValidChangedEvent call.

The same backend shift affects sibling wizard files. Toolchain filters and CreateToolchainByID now use ToolchainType.Linux. ToolchainSelectionController drops its two trailing nulls. Host checks go through RemoteHostSettings.IsValid instead of an instance IsValid. A test should confirm that each mode still yields the expected layout, and that gdbserver-off passes a null deployment computer.